The History mini-game scripts in the hotfix assembly no longer build against the current base widget and background scroll controller. They check a destroyed flag the base class no longer exposes under that name. They also stop the scrolling background with bare calls that lean on optional or named arguments. The chase-and-catch scenes need to compile and behave exactly as before.

In this widget, `Load` awaits the base load. It then checks `IsDestroyed` twice: once before loading the "多宝跑步追逐" animator controller, and again before applying it as an `AnimatorOverrideController`. The base class's flag is now `Destroyed`, so both checks need to use that name. The guard logic stays the same, and the second check still matters because the widget can be torn down while the async load is pending.

The catch sequence passes a callback to `OnSpeed` that calls `OnStop()` with no arguments. Across the History scripts, the calls to `backgroundAutoMoveCtrl` are inconsistent. Some omit the callback, and the named arguments use names that probably don't match a single signature (`speedTime`, `speed`, `time`, `duration`, `speedTotal`). So I'm making every call positional, with an explicit `null` where no callback is wanted. That is less fragile than adding overloads or defaults to the controller, which the hotfix runtime may handle poorly. I keep the order as callback, then duration or speed values, so the timings stay the same. Here the stop becomes `OnStop(null)`, and `OnSpeed(..., 1, 1f)` stays unchanged. The sibling scripts need the same treatment, and `PlayLoopRunSound` and `AddTimeOut` lose their named arguments too. The check afterwards is that the hotfix project compiles, and that in this scene the background speeds up, stops, and the rat still stumbles 0.8 units before falling.